The top-right placement command works, but its code is harder to read than it should be. A pattern variable named `level` actually holds a `LocationPoint`, sitting right next to a real `Level` variable. A point's location is called `point2`. The symbol's category goes through an unneeded cast and a throwaway variable. There is also a `using` for utilities that duplicates another. The goal is clearer names and less noise, with exactly the same placement behaviour, so that the level-elevation logic is easier to follow and maintain.

Right now the command reads the configured symbol's category by casting the result of `settings.Symbol.GetFromDocument(document)` to `Element`. It stores the result in `type`, then copies it into `category`. `GetFromDocument` probably already returns an `Element` or a subtype, so the cast and the temporary add nothing, and I can assign `.Category` directly. I'll confirm that against its signature. The `using Shared.Utilities;` line inside the `Dratezo.McNext.RevitPlugin.Autoplace` namespace probably resolves to the same `Dratezo.Shared.Utilities` namespace that is imported just above it. If so, dropping it is harmless, but the build has to confirm that.

The real readability problem is in the two places that shift the origin by the level's elevation. In both, `Location is LocationPoint level` (on `instance` in the first and on `baseInstance` in the second) binds a location point under the name `level`. A few lines later, `levelElement` holds the actual `Level`. A reader could easily think the `Z == 0` check is about the level. I'll rename both to `locationPoint`. Inside the loop over `points`, `point2` becomes `pointLocation`, because it is the model-space location that `it.Inverse.OfPoint` maps back into the picked instance's frame. Pattern variables declared in an `if` condition are scoped to the enclosing block, so giving both occurrences the same name must not make them collide. I need to check that the first block is closed before the nested foreach begins. The compiler will flag it if not.

Nothing functional changes. The same null check on `LevelId`, the same `Point.Z == 0` test and the same elevation addition stay in place on both the picked instance and each target. A placement run should give identical point positions before and after, including for an instance whose location Z is 0 on a non-zero level. That case is the one worth pinning in a regression check.